Spawning an enemy through AddEnemy currently forces every caller to say whether it is a summon, even though most spawns are summons. Callers should be able to leave that argument out and get a summoned enemy. The power-scaling calculation's floating-point handling should also be made explicit.

AddEnemy takes enemyId and then a required isSummon flag, followed by optional fixedX, fixedY and fixedZ that already default to null. Because isSummon has no default, every call has to pass it even when it only wants the usual case. I will give it a default of true so the common summon path can be written as AddEnemy(id) or with just the fixed coordinates named. Reordering the parameters would be a larger break than needed. Callers that pass false explicitly keep their behaviour. Existing positional calls still bind the same way. I still need to look at the other call sites, since some of them probably can drop the argument, and any that relied on the old requirement should be checked.

In the scaling block, BasePower comes from Mathf.Sqrt over an expression that mixes int and float values: index3, index2 and num1. I am wrapping that argument in an explicit float cast so the type passed to Sqrt is clear. The computed value should not change. A test should check that BasePower for a known enemy and level is unchanged. It should also check that calling AddEnemy without isSummon marks the result as a summon.